On the second and later launches, the rate-us prompt only appears a frame after the main menu loads, because the app waits a frame for the menu's panel to subscribe. It should be raised during start-up, and it should still reach the panel. The test scenes that mirror the real menu and game scenes must build objects in an order that matches this. The game scene's interface now probably reads the sky and sun when it is switched on, so they must exist before it. When a scene test fails, it should list the errors it collected.

Today `MySingleton.Awake` defers the prompt with `Invoke("ShowRateUs", 0f)`. This runs the private `ShowRateUs` on the next frame, by which point the `MoreGames` panel has subscribed. I want to call `MoreGames.ShowRateUs(true)` directly from `Awake` and drop the deferred method. A direct call only reaches a panel that is already listening, though. So whether the prompt appears now depends on the order in which objects wake, and the test scene builders decide that order. In `Scenes.MainMenu` the singleton and `LevelLoader` are created first, and the canvas and the `MoreGames` object with its `rateUsPanel` come later. With a direct call, the event would fire into nothing.

Keeping the `Invoke` is the simplest way to avoid depending on order, and it is what the code does now. But it leaves the prompt a frame late, and it hides the ordering question instead of making it explicit. I would rather have the scene state the order. So I create the `Canvas` object first, then `MoreGames` under it with its `RateUs` child. Only after that do I create `MySingleton`, and a comment in the builder says why. `canvas.AddComponent<Canvas>()` and the rest of the canvas setup can stay where they are, because only the `MoreGames` object has to exist early. In `MySingleton`, `Awake` changes from `instance == null` to `Instance == this`. Then an instance that the `Instance` getter already found still counts as the first one and is kept across loads. That getter behaviour is worth checking when I make the edit.

The game scene needs the same treatment. The summary comment on `Scenes.Game` says the interface comes before the sky and sun, because it reads them when switched off. The interface code probably now reads them when it is switched on, which happens at load, since every panel starts active. If so, the sky, `TOD_Time`, `TOD_Sky`, `SimpleFollow`, the `SunController` wired with `_timeController`, and the rain must all exist before the interface block. I will move that block to just after the settings object and rewrite the summary to match. The sky still comes before the camera rig, so that constraint still holds. The later code uses `sky`, `clock` and `sun`, and they are still assigned before it.

One edge case is the first launch. There `FirstLaunch` is not yet stored, so nothing is raised either way. Another is the case where `ShowRateUs` is already stored, which also raises nothing. In the main menu the rate-us panel starts inactive. That is why a listener has to be registered when the prompt fires, rather than the panel being looked up later.

For tests, the start test loads each scene and asserts no errors. I will change `Assert.Empty(errors)` to `Assert.True(errors.Count == 0, ...)` joined with newlines, so a failure shows what went wrong. A useful further test would load the main menu with `FirstLaunch` set and `ShowRateUs` unset, and check that the rate-us panel is active right after load.